Cancelling the file picker for the won-auction or bid-change alert sound in the options dialog should leave the sound file text box unchanged. Today a cancel can overwrite the box with the saved sound file, because the picker opens on that path. A path the user typed or picked earlier in the session is then silently lost.

Both sound-file buttons set openSoundFileDialog.FileName to the saved path from Settings.Default (AuctionWinnerSoundFile or BidChangeSoundFile) and call ShowDialog. They ignore its result and only check that FileName is non-empty. FileName still holds the starting path after a cancel. So whenever the text box differs from the saved file, the cancel goes into the new-file branch and writes the saved path back over what the box held. The existing comment even describes this. With no saved file, FileName starts empty and the problem does not show up.

The fix is to take the new-file branch only when ShowDialog returns DialogResult.OK, keeping the non-empty check after it. I prefer this to clearing FileName before opening, because the dialog is meant to open on the saved file. The branch body stays as it is, so an OK on the same file still changes nothing, and the bid compare stays ordinal. A test should save one path for both sounds, put a different path (or nothing) in each box, cancel both pickers, and check that both boxes keep their text.